The reward box test in JobTests starts the game from an empty save. That makes its outcome depend on whatever state the default start happens to produce, such as rank and progress. The test should begin from a fixed, known save so that the box drop and the cash payout it asserts stay reproducible.

RewardBoxDropsAndTheVideoPaysCash calls Start with only a script. The script waits 200, taps the HUD RewardBox, declines with BtnNo, taps again, accepts with BtnYes, and takes snapshots. The assertions then expect the box icon to be present and the alarm reward label to read "20". Both depend on player state. The reward amount especially probably derives from rank or level, so a fresh default save gives a value that could drift whenever starting defaults change.

Start already seems to accept a second argument built by Returning, which seeds stored preferences. I'll use that to pin Rank0=3, RankTimer0=5000 and Level0=500. Changing the expected value to match the defaults would be the alternative, but it leaves the test hostage to those defaults. The script and the existing asserts stay as they are. I still need to check that these seeded values actually yield "20" and keep the box dropping within the 200 wait.